Schedules whose saved sequence starts on night shifts show the wrong shift on some days when the number of day days and night days differ. For example, 3 days and 2 nights starting at night shows three nights and two days. The calendar should follow the stored rotation exactly.

The method works out lnPos, the day's position within the cycle (lnCiclo), and keeps it non-negative even for dates before the anchor. It then marks the day as diurnal when lnPos is below diasDiurno. When turnoInicial is "N", it simply inverts that result. So a day shows when lnPos is at least diasDiurno. That holds only when diasDiurno equals diasNocturno. In a night-first sequence the first diasNocturno positions are nights and the rest are days, so the split point has to be diasNocturno, not diasDiurno. With 3 day and 2 night days, the current code shows positions 0 to 2 as night instead of 0 to 1.

I'll compute mostrarD directly for each case. Night-first is day when lnPos is at least diasNocturno, and day-first keeps lnPos below diasDiurno. Inverting a day-first result can't express a different split point. The day-first case and equal counts behave as before. A test should use an uneven rotation starting with "N" and check that positions 0 to 4 give N, N, D, D, D. It should also cover dates before the anchor, and confirm that the "D" start is unchanged.